Several task handlers and services refer to user task types by names the task type enum does not have, such as SendNotificationEmail, FileMigration, QuotaStorageMigration, UserDataMigration, SafeDeleteUser and FilePreview, so those parts do not build. These names mean task types that already exist, and the numbers stored for existing tasks must keep their meaning. The processing of a quota storage migration's files also needs a task type of its own, separate from the migration task itself. Without this, e-mail, migration, avatar, user deletion and preview tasks cannot be created or dispatched.

The enum gives each task an explicit number. The quota migration ones end with MigrateQuotaUser = 22 and ClearDiskQuota = 23, and the document group has PreviewDocument = 204. The callers want other names for the same operations: e-mail by SMTP, file and quota storage migration, the data migration pair and batch tasks, avatar upload, deleting and blocking a user, and document preview. Each of these maps to one existing member. In the quota service I point the migration task at MigrateQuotaStorage rather than the MigrateStorageProcess name it used.

I could rename every call site to the existing names, as I do in the quota service. But these names are spread across many handlers and services, and some may also be matched by name in messages. So I declare them as enum aliases whose value is the existing member. No new numbers appear and persisted tasks keep their meaning. The one truly new type, for processing a quota storage migration's files, gets 24, the next number after ClearDiskQuota. Before I use it I still need to confirm nothing else already uses 24.

Aliases have side effects. ToString or string-based JSON may print either name for a shared value. Enum.GetNames lists more entries than there are distinct values. A switch with cases for both an alias and its target will not compile. Anything that builds a dictionary keyed by name, or that round-trips names, needs a look. A test should check that each alias equals its target, that 24 is distinct from every other value, and that the set of distinct underlying values is the old set plus 24.